The BIM export for DSCXLS slot diffusers does not match what the selection screen calculates. Today the pressure loss and sound level for each air flow come from curves drawn through the single calculated row rather than from the DSCXLS calculator. The air-flow range is picked from whatever limit TYP the code starts with, ignoring the air direction and the diffuser's length. The export should give the calculator's own values across the range, use limits for the row's air (intake or supply) scaled to its length, and carry the diffuser's long description. That way, BIM data agrees with the product selection.

Right now `CreateOutComes` fills the single "100" setting by calling `DataPointCurves.PressureLoss` and `DataPointCurves.SoundLevel` with `_dPoint` and each air flow. Those are curves extrapolated from the one row the user calculated, not the DSCXLS model itself, so away from that point they drift from what the screen would report. `CreateExport` picks its limits with `nwCod.StartsWith(x.Type)`. That takes no account of whether the row is intake or supply, and it uses the limits as raw numbers even though the slot length changes the usable flow range.

The fix is to drive the real DSCXLS calculator from the `ZenlaTo.Difusores` library for every air flow in the calculations. I build a fresh instance per flow so no state leaks between points. I set it up the way the screen does: TIPO "DSCXLS", `Largo` from `_dPoint.L`, `Lama` from `_dPoint.Blade`, and `Aire` set to "Z" when `AirThrow` is "intake" and "A" otherwise. I also set one slot, the plenum on ("SI", as the screen keeps it in BIM mode per its message 992), `VZU` as the flow, the outputs zeroed, and `NuevoCodigo` from `_newCode`. Then I run `misModelos()` and read `APT` and `LWA` from each returned diffuser. I keep the curve helpers for the geometry variables, because `DataPointCurves.Variables` still serves `cadGeometryVariables`. Only the outcome values move to the calculator.

One trap is the damper. The row has an OpenDamper field, but it carries the DS column value (0), not the damper position. Feeding it through would compute a closed damper, so I pass "100" explicitly and leave a comment explaining why. The setting name "100" stays as it is, so it keeps matching that open damper.

For limits, I select the TYP "DSCXLS-1-" plus the same Z/A letter. Those limits are per metre of slot, so I multiply Min and Max by `_dPoint.L / 1000` and round them. I parse them with `double.Parse`, which depends on the current culture; that probably needs a look if limits can be stored with a decimal separator. If no limit matches, the failure still surfaces as the existing "BIM" exception. The calculator might return more than one diffuser per call. I add an outcome for each, but I expect one. I take the long description from the first non-empty `TEXTO` and assign it to `longDescription` in the export. `_longDescription` and `_idioma` are probably in the base service, which is worth confirming.

The same rework applies to the sibling services: DSCXL and DSCL follow the identical pattern, and DSX differs because its row carries only a code from which slots, air, blades and length are read. The summaries on the class, `CreateOutComes` and `CreateExport` need rewording so they describe the calculator and the per-metre limits.

Tests should pin down several things. For an intake row and a supply row, each outcome's pressure loss and sound level should equal what the calculator gives at that flow with the damper at "100", one slot and the plenum on. The limits should select the right Z/A type and scale with length: a 2000 mm diffuser should get double the per-metre range, rounded. The exported long description should be filled from the calculator's text.